The app is moving from Xamarin.Forms to .NET MAUI. The menu model still builds its icons as embedded resources prefixed with "teacher." and lives under the old lowercase namespace. Under MAUI, icons need to load as app images by file name so menu entries keep showing their pictures.

Today MenuElement.getImage prepends "teacher." to the icon name and calls ImageSource.FromResource against the assembly that holds ImageResourceExtension. For example, "img.exam.png" becomes "teacher.img.exam.png". That couples the menu to embedded-resource naming. ImageResourceExtension itself is switching to ImageSource.FromFile(Source) and moving into Teacher.module.extensions. The menu should follow it: return ImageSource.FromFile(icon). Keeping FromResource would leave the menu the only place that depends on the old resource layout, and the typeof(ImageResourceExtension) lookup would also need a new namespace import. The switch makes System.Reflection unnecessary here, so it can probably go.

The class also moves to Teacher.module.models and uses Microsoft.Maui.Controls, matching QuestionItem and the pages that import it. Menu data that lists icons probably still uses dotted resource-style names. Those need a look, since FromFile needs the plain image file name the app ships. A test should check that getImage returns a FileImageSource whose File equals icon unchanged, with no prefix.